The two net-loading panel tests that hold the server's answer to ReqFishTagList are flaky. A reply to one of the login's own requests can still arrive after the test's request is sent, and it ends the loading panel's wait early, so the timer assertions sometimes fail. The tests should start only once every login reply has been handled, and that wait should not depend on a fixed delay.

Right now these tests log in, hook Server.Received so that ReqFishTagList blocks on the gate, and then check UIPanelNetLoading's checkNetTimer and maxCheckTimer. Nothing makes sure the replies to the login's requests have been processed first. A late one can land while the test's request is waiting, and the panel probably counts any reply as the end of the wait. So the assertions depend on timing. Waiting a fixed number of seconds would only move the race somewhere else.

The server answers in order, so I can make a request of my own and wait for its reply. Once that reply is handled, every earlier reply has been handled too. I'll record bagCache.ackFishTagList, call SendFishTagList, and RunUntil the field holds a different object. This only works if each reply stores a new object, which is probably true but still needs a look. A null starting value is fine. The call has to come before the gate handler is attached, or it would block its own request. I'll put the step in a small helper and call it at the start of both tests. A test should then pin down that the panel's timers run only for the test's own held request.